Three bugs in level 24. When the player has been blasted five times and hasn't removed ads, the ad warning pops up over and over instead of once, because the check keeps firing. Buying the time boost wrongly adds extra time to the blue bomb delay as well. After a game over or retry, the time-increase option stays marked as used. The warning should appear once, the boost should affect only the regular bomb delay, and each new attempt should start with the boost available again.

The adWarning check compares Ads_Punish.blastedTimes to 5 and looks at the "removeads" pref. It sits in code that probably runs every frame or on every blast while the count stays at 5. Each pass calls SetActive and starts hideAdWarning again. I'll add an instance bool that is set the first time the warning is shown and checked in the condition. Resetting blastedTimes instead would change the punish logic elsewhere, so I'd rather not touch it. Because the bool is per instance, it resets when the level reloads, which seems fine. In the timeSucess branch, delay and delayBlue both get 3 added. Only delay should change, so I'll drop the delayBlue increment. The blueBombselected path then keeps its own timing.

Both coroutines that bring up the pause menu with retryB and AdB also deactivate Ready and reset Time.timeScale. Neither clears timeIncreaseClicked, so the flag carries over into the next attempt. I'll set it false in both, after Ready is hidden. A test should confirm four things: the warning activates once per instance, delayBlue is the same with and without timeSucess, timeIncreaseClicked is false after either coroutine, and the boost can be used again after a retry.